The disassemble dialog is hard to follow because its local variables have placeholder names like num, num2, num3, text, text2 and gameObject. In the hammering-count message, the material slot setup and the slot/plate lookup, you have to trace each counter back to its loop to see what it means. A one-off index variable and a formatted-argument variable also add noise. Please give these locals names that say what they hold, so the existing comments and the code agree. Nothing should change in behaviour: same slots, same buff lookups, same label text.

The dialog uses several generic local names, and the comments around them already describe what they mean. In BindUIControls the local gameObject holds the Sprite_DisassembleItem object whose TweenPosition becomes _tween. Because a UIForm is a component, that local name also hides the inherited gameObject property, which is easy to misread. In Open, text and text2 are the "SlotNN" and "ItemDisassemblePlateNN" names built from i + 1 and passed to FindChildRecursive. In the state 3 branch and in the slot-refresh method, num counts slots whose _optMaterialKind is above zero. In the refresh loop, num2 is the required count shown on the slot. In the ItemDisassembling case, num counts slots whose _optValue is -1, num2 counts material slots, and num3 is the turns-left value.

The cause is only naming, so the fix is only renaming. I'll use itemSpriteObject, slotName, plateName, materialCount, requiredCount, cutCount and turnsLeft. In the refresh method the comment already talks about "the same total" being used as the buff index. Renaming num to materialCount makes that comment match the code without rewording it. I'm changing nothing about how the count is used. It is still the total over all six slots, passed both to GetBuffInfo and as the second argument of SetSlotInfo.

There are two small simplifications that don't rename anything. The local index is assigned num and used once, so I'll pass materialCount straight to GetBuffInfo. The string arg in the hammering case only wraps the number in "[ff9800]{0}[-]" before the outer string.Format. I'll inline that inner Format as the argument. It is evaluated after GetText rather than before, and produces the same string. I considered pulling the two counting loops into a shared helper, since both count material slots. I'm not doing that. The ItemDisassembling loop counts cut chains over all six slots, not just material ones, and the state 3 loop counts cuts only inside material slots. Merging them risks changing one of those counts.

Scoping needs some care. materialCount now appears in three separate methods or case blocks, each in its own scope, so nothing collides. The ItemDisassembling case already sits in its own braces. In the state 3 branch, stepNum stays as it is. I still need to check every later use of num in that branch further down the method and rename those too, otherwise it won't compile. I also need to make sure no other num or num2 in the same scope gets renamed by mistake. The local transform in Open is reused for both lookups. It is a reasonably clear name, so I'll leave it.

Edge cases are whatever the old code already did, kept exactly. turnsLeft is still Math.Max(1, materialCount - cutCount - 1), so 5 materials with 2 cut gives 2, and heavier cutting still floors at 1. requiredCount still takes the Math.Max of RequireMaterialCount and _disassembleItemCount only when _disassembleItemKind matches the material's Kind. A null itemSpriteObject still leaves _tween unset. A missing slot or plate transform is still skipped.

Nothing outside this file should need changes, because only locals change and no member or signature is touched. A test should pin down behaviour before and after the rename. With 5 materials and 2 cut chains, Label_Alarm should show the localized hammering text with "[ff9800]2[-]". With every chain cut, it should still show 1. In the refresh method, each non-cut material slot should use the total material count as its buff lookup and, when a buff exists, as its index. It should also receive the larger required count only for the kept material kind.